The generated projection code refers to types in the WindowsRuntime runtime namespaces with partially qualified names, such as WindowsRuntime.InteropServices.EventRegistrationTokenTable, instead of global-qualified ones. Inside namespaces like ABI.Windows.Storage.Provider, or in any consumer project that defines its own WindowsRuntime namespace or type, C# name lookup can bind these references to the wrong symbol, and the generated code then fails to compile. Every reference the generator emits to the WindowsRuntime interop types should resolve unambiguously no matter what namespaces or types surround the generated code.

The event support for IStorageProviderKnownFolderSyncInfoSource keeps a static ConditionalWeakTable that maps each source object to an EventRegistrationTokenTable of EventHandler<IStorageProviderKnownFolderSyncInfoSource, object>. That table type appears in four places: the backing field __KnownFolderSyncInfoChanged, the _KnownFolderSyncInfoChanged property, the return type of GetOrCreateKnownFolderSyncInfoChangedTable, and the new ConditionalWeakTable<...>() passed to Interlocked.CompareExchange. In every one of them the runtime type is written as WindowsRuntime.InteropServices.EventRegistrationTokenTable, without a global:: prefix. The Windows types and System.EventHandler in the same signatures, by contrast, are already written as global::Windows... and global::System....

The trouble is how C# resolves a leading identifier. It searches outward from the current namespace, ABI.Windows.Storage.Provider, through ABI.Windows.Storage, ABI.Windows, ABI, and then the global namespace, checking using directives along the way. If anything along that path declares a namespace or type named WindowsRuntime, the reference binds to that symbol first. Code compiled into a user's assembly is the most likely place for this to happen. The result is a compile error in code the user never wrote and cannot easily fix. The other projection files have the same pattern in many places: calls to WindowsRuntimeObjectMarshaller, WindowsRuntimeValueTypeMarshaller and WindowsRuntimeComWrappersMarshal, and a sizeof(ReferenceInterfaceEntries).

One fix would be a using alias at the top of each file. Another would be to drop the namespace and rely on using directives. Neither is reliable. An alias can still collide, and unqualified names are more exposed to conflicts, not less. The code already global-qualifies the Windows and System types in these signatures, so the consistent fix is to emit global::WindowsRuntime... wherever the runtime namespace appears. The change should go in the writer that produces these names, so that event tables, marshaller calls, ComWrappers callbacks and vtable sizing are all covered together. Editing this one file alone would leave the same hazard in the rest.

In this file the change is purely textual. The field, the property and the NoInlining factory method keep the same names, the same accessibility and the same behaviour: Volatile.Read with a fallback to the lazy CompareExchange creation. The UnsafeAccessor declaration for GetKnownFolderSyncInfoChangedHandler uses an assembly-qualified string in UnsafeAccessorType. That string is resolved at runtime rather than by C# name lookup, so it is probably unaffected and I leave it alone.

The main edge case is completeness. A single missed occurrence anywhere in the generator output keeps the build fragile. I also need to check places where the namespace might appear inside generic arguments, casts, sizeof expressions, return types or attribute arguments, since each of these goes through a separate emission path. Any place where the name is built by concatenating strings needs a look, so the prefix is not doubled or left out.

A test should generate projections into a project that defines a conflicting WindowsRuntime namespace, for example one nested under ABI or at the root of the user's code, and check that the output still compiles. Alongside that, a simple check over the generated sources should confirm that no reference to WindowsRuntime.InteropServices appears without the global:: prefix.